The family insert command that places MEP family types from CAD blocks has no single shared definition of which Revit MEP categories it covers. That covers piping, ductwork, mechanical, plumbing, sprinkler, electrical and lighting. The command and anything that lists candidate types should draw on one consistent set.

RevitAPIUtils already has helpers that gather family types and find a FamilySymbol by BuiltInCategory, family name and type name. Nothing in it says which categories count as MEP for the insert-from-CAD-block workflow. Without that, any caller has to build its own category list, and separate lists can drift apart. I want one public function in the module that returns the set. The set is pipe fittings and accessories; duct fittings, accessories and terminals; mechanical equipment; plumbing fixtures; sprinklers; electrical fixtures and equipment; and lighting fixtures and devices. That makes twelve BuiltInCategory values.

I return a new List each call rather than a shared field, so a caller that changes its copy cannot corrupt the set for others. Callers in the family insert command probably still build their own lists and need a look, so they can switch to this function. A test should check that the function returns exactly those twelve categories with no duplicates. It should also check that two calls give independent list instances.